The project no longer compiles cleanly because character alignment is referred to in several inconsistent ways. The gun code checks `Statistics.Alignment.player`, the recording code checks `Character.alignment.pc`, and the grid cell code checks `Character.alignment.playerParty`. Alignment should have a single, consistent way of naming the player side, `Character.alignment.player`, used everywhere. That way weapon noise, the rounds-used count, fog-of-war hiding and replay paths all recognise player characters again.

The gun class compares `holder.myAlignment` against `Statistics.Alignment.player` in several places. When a gun is attached to a player's wrist, it zeroes the local position and rotation. On a player's shot it propagates sound through `GameManager.m.propogateSound`, and it increments `PostActionPopup.roundsUsed`. Both shot paths do this, the one that builds a `Shot` with the holder's modified accuracy and the one that uses a fixed 50 and calls `shotHits`. `myAlignment` is typed by the nested `Character.alignment` enum, so comparing it to a `Statistics` enum probably no longer works. The fix is to settle on one enum and one member name for the player side.

I am making the member `player` on `Character.alignment` the canonical one. Other files also need their stale names replaced: `pc` in the recording and turn-tweening code, and `playerParty` in the grid cell visibility logic. I could keep aliases or cast between the two enums, but that keeps the confusion alive. A single name is simpler to grep and cannot drift. The enum declaration itself, and any other remaining users of `Statistics.Alignment`, `pc` or `playerParty`, still need a look across the project.

The behaviour in this file should not change, only the identifier. Tests should pin down three things: a player-held gun makes noise and counts rounds while an enemy-held one does neither, a player gun is zeroed on the wrist, and non-player occupants are hidden or revealed by fog of war.